The singleton and service-locator accessors are called under many different names (getInstance(), it, i, Get(), get(), SafeInstance, Resister, hasInstance()), so call sites are hard to read and search. Every call site, including the popup queue handling in PetitRaidResultFunction, should use one consistent accessor name.

In PetitRaidResultFunction the popup-queue check calls ServiceLocator<PopupMgr>.getInstance() three times: it reads getPopupCount(), returns early while isPopupWindow() is true, and otherwise calls OpenPopUpWindow(). Other call sites reach the same locator through it, Get(), get(), SafeInstance or Resister. Elsewhere (Gacha, Comeback, ScriptorVariableGameObject, AvatarResultReward) these are being unified on an `instance` property. Where code only needs to test for existence without creating the object, as in store_test, it becomes `instanceNoCreate != null`. I'll switch this file to ServiceLocator<PopupMgr>.instance so it matches.

The behaviour should stay the same: the queue still opens one popup at a time and the flow moves on only when the count is zero. The thing to confirm is that `instance` on ServiceLocator returns the same object getInstance() did, including whether it creates the manager when none exists. The old name I replace here is getInstance(), and I assume the two match. No test logic changes; a check that the popup sequencing still advances is enough.